The settings class has no typed way to read or write three stored values that the key enumeration names: the client version the auto update offers, whether the supervisor is enabled, and whether the environment restarts automatically. Callers need plain properties with sensible defaults, an empty version and both switches off, when nothing is stored yet.

The settings class already exposes keys as properties that follow one pattern. The getter calls GetString or GetBool with the MiscKey. If nothing is stored, it writes a default through Set and returns that default; otherwise it returns the stored value. The setter just calls Set. Autoupdate_Version_VTM, Supervisor_Enabled and Environment_AutoRestartEnabled have no such accessor yet, so callers would have to work with the raw key calls. I follow the same pattern rather than adding a generic helper, so the class stays uniform with its existing properties such as Language_Proxy.

The defaults are an empty string for the version and false for both flags. Reading a missing key therefore also persists the default, which matches the other properties. The key comment says nothing in this program writes the VTM version, so the setter is probably unused for now, but I keep it for symmetry. I still need to check that the enum entries exist for all three names. Tests should cover three things: a missing key returns the default and stores it, a stored value round-trips, and the setter overwrites the previous value.